The room screen wires its seat buttons with inline anonymous delegates. Each Greet and Kick button's lambda captures a copy of the loop index, and the seat refresh looks players up through a predicate lambda. We want these handlers to be ordinary named methods on the control, the way CardBtn and InviteBtn are already wired, with no closures. Pressing a seat's Greet or Kick button must still send AT_GREET or AT_KICK with that seat's position. Each seat must still show the player sitting at it.

Today, for each of the RoomUI.SeatCount seats, Initialize copies i into a local pos. It then assigns one lambda per button that calls Roomnetwork.RoomActionquest with AT_GREET or AT_KICK and that pos. The refresh loop calls RoomPlayers.Find with a lambda matching RoomPosition == i. The loop-variable copy exists only to make the closure behave, and it is exactly what we are moving away from, here and in the sibling controls.

A single named handler per action can't carry the position in a captured variable. So it has to recover the position from the clicked GameObject. The seat index is the button's place in GreetBtns or KickBtns, and that is the same i the old code captured, so IndexOf(go) gives the same position. I could instead parse a position from the button's name, as ActivityUIControl does with notice ids. But the seat buttons already live in index-ordered lists, and the list index avoids depending on how they are named. This assumes GreetBtns and KickBtns are lists that expose IndexOf; that still needs a look in RoomUI. If a button somehow isn't in its list, IndexOf returns -1 and that would go to the server, but every button we register comes from those lists.

For the lookup, RoomModule gains FindRoomPlayerAt(position), a plain loop over RoomPlayers returning the first match or null. FindRoomPlayer is rewritten the same way. The refresh calls it instead of Find. A test should click the button at seat i and check that the request carries i for both greet and kick. It should also check that a seat is shown only when a player's RoomPosition equals its index.